When an item template fails the ownership or consent checks, the item template pages should answer with a plain 403 that carries the validation messages. Today the messages never reach the user, and the request probably fails with a server error instead of a clean refusal.

In three actions of ItemTemplatesController, a failed `ItemTemplateValidator.Validate` result is returned as `Forbid(string.Join(Environment.NewLine, validationErrors))`. These are the action that then filters categories by consent, the one that ends in `View(entity)`, and the one that goes on to check for dependent items. The string overload of `Forbid` takes authentication scheme names, not a message. So the joined error text is treated as a scheme name. That most likely throws because no such scheme exists, which gives a 500. Even with no throw, the text would never reach the response body.

I'll replace each of these with `StatusCode(403, ...)` and the same joined text. That keeps the 403 status and puts the messages in the body. A bare `Forbid()` would stop the failure, but it would route through the auth handler's forbid behavior and drop the messages. Building a dedicated error view is more than this needs. With several errors, the text stays joined with `Environment.NewLine`. The code after each check does not change. A test should confirm that a template failing validation returns status 403, not 500, and that each validation message appears in the response body. It should do this for all three actions.